The scene-building code in the Host namespace keeps spelling out the same wiring by hand, and each copy is a little different. Granting or spending currency means creating a RewardValue, a General_ModifyCurrencyValue event and its target component every time. Labels are made through PuzzleScene even on the map. Fixed-text labels and log events are assembled ad hoc. This booster/currency builder should state its intent in a line or two, using the shared scene helpers the other builders use. The scenes it builds must behave exactly as they do now, so that these screens are quicker to read and change.

Today this builder wires the coins reward by hand. It creates a cEvent for General_ModifyCurrencyValue on COINS and hangs a cEventContainer button off the map with that event. It then adds a RewardValue with m_Value set to COINS_REWARD to the button's GameObject and points the event's m_TargetComponent at that RewardValue. The coin labels go through PuzzleScene.Label, although one of them sits on the map. The decline button builds its log event as a raw General_LogEvent with a cast eLogEvent. The same currency dance repeats in the lives-spending node button and in the stars banked on level success, so the cause is plain duplication rather than a bug.

I'm routing all of this through Scene. Label moves to Scene.Label. Currency changes use Scene.ModifyCurrency(currency, holder, amount), which probably adds the RewardValue to the holder and returns the targeted event. Scene.AddEvents appends events to an existing container on a transform, and Scene.Log wraps the log event. I could have kept a local helper in this file, the way the social builder had its own Text, but that builder is being folded into Scene.Text too. Keeping the helpers in one place is the consistent choice.

One subtlety: the collect button can no longer take the award event in its constructor, because the RewardValue has to live on the button's own GameObject. So I create the button with no events first, then add the ModifyCurrency event to it through AddEvents. I need to check that Scene.Button with no events still makes an empty event field that AddEvents can append to. The amount goes from an int assignment to what is probably a float parameter, so COINS_REWARD must still land in m_Value unchanged. Booster's cRewardBooster setup just gets a local instead of a second GetComponent, with no change in behaviour.

A test should build the scene and check a few things on the CollectCoins button: it carries one RewardValue whose value is COINS_REWARD, and its event targets that RewardValue for currency COINS. The coin labels should still carry _VariableIndex COINS, and the decline button should still log QuitLevel before hiding the lose popup and returning to the map.